Series XY axis index updates rely on view lookup helpers that may not exist and may reassign the series' own axis as a side effect. They also ignore the axis the caller passes in. The index should be just the given axis' position in the view's X or Y axis list, or -1 once it is gone, so the code builds and behaves predictably.

Right now UpdateXAxisIndex first calls view.FindXAxis(this), which may reassign this.xAxis. It then takes the index of this.xAxis in view.m_listXAxes, never of the axisX it was handed. UpdateYAxisIndex does the same with FindYAxis and this.yAxis. I need to check whether FindXAxis and FindYAxis are declared on ViewXY at all; I suspect they are not. Either way, reassigning a field inside a method meant only to refresh an index is a hidden side effect, and the parameter going unused suggests the lookup belongs elsewhere. So I am dropping the helper calls and taking IndexOf(axisX) and IndexOf(axisY) directly. If the old lookup bodies are still wanted, I will keep them apart and not call them. A short comment will note that there is one method per axis kind.

Behaviour stays as it is at the edges. With a null view, index is untouched and the method returns false. An axis no longer in the list gives -1. The return value is still temp != index. A test should check four things: an axis at a known position gives that position, a removed axis gives -1 and reports a change, an unchanged index reports no change, and this.xAxis is not modified by the call.